The element construct and destruct helpers in this part of Module1 have opaque three-letter names such as qdc, nym, qjv, qlb, qcx and qdv. Nothing at a call site tells a reader which record type a call builds or tears down. The array resize code in other files calls them the same way, so reading those paths means looking up every name. Each helper should have a name that states what it does and which record it handles, and every caller should use it. Behaviour, including the offsets, element sizes and release order, must not change.

The file holds a run of small per-type hooks. About a dozen are empty destructors. qdc, nym, qdd, qdf through qdh, qdk through qdm, qdp, qdt, qdx and qdy each take a pointer to one record type and do nothing, because those records hold only values. The other hooks do real work. qjv and qlb zero new elements through ZeroElementsN2 at 96 and 8 bytes. qkl builds 32-byte control panel items through ConstructRecordRange with text slots at 12, 16 and 24. qcx frees an 8-byte VCA class info when bit 0 of the flags is set. qdv, qde, qdi, qdj, qdn and qdo release strings at fixed offsets, and qdi and qdj also free child record arrays. At the end of the file sit three rehash wrappers, qkn, qlj and mtu, each forwarding to SetHashTableSizeN2.

The problem is only the names. The doc comments already say what each hook is for, but a call site such as qjv((int)(c * 96u) + *(int*)b, nNewSize - c) in the channel item resize path says nothing. I want the names to carry that meaning. I use Destruct for the per-element destructors, Construct for the range initialisers, and Destroy for qcx, because qcx frees the element itself when bit 0 is set and returns a pointer. The sibling files follow the same plan. qjr becomes ConstructSecurityActions, qdr and qds become DestructSecurityAction and DestructSecurityStatus, and qjq and qju become Ensure...Capacity. Keeping one naming pattern across the whole group matters more than any single name.

One obvious option is to write new descriptive wrappers that call the old short names, but that keeps the cryptic names alive and adds a layer of indirection. Renaming in place is simpler. The two server status destructors have identical bodies, and I could fold them into one. They take different pointer types, though, Installation.CServerStatusData and CentralServer.CServerStatusData, so I keep both and name each after its owner. I add no new shared helper.

The three rehash wrappers are a separate matter. They add nothing over calling SetHashTableSizeN2 directly, and their comment says nothing in the library adds nodes to those maps. Rather than give them names, I remove them from this file. I still need to check whether anything calls qkn, qlj or mtu, and where, so that those callers can go to SetHashTableSizeN2 directly or the wrappers can live elsewhere.

Every caller has to change together with the definitions, or the build breaks. That includes the resize routines that call ConstructChannelItemData and EnsureChannelItemDataCapacity, the destructor loops, and any place these names appear in comments, such as the comment about reallocation that names qjq. Since this is a partial class spread across files, I search the whole project for each old identifier, not just the neighbouring files. Each short name has to map to exactly one new name, so none of them collide.

No logic may change. The offsets and release orders must stay exactly as they are, for example 24, 16, 12 for control panel items and 8, 4, 0 plus the 64-byte stream array at 12 for archive channels. The same goes for the element sizes passed to ZeroElementsN2 and the bit-0 check in DestroyVcaClassInfo. A good test resizes a channel item array up and down and checks that the new tail is zeroed. It should also build and destroy control panel items and archive statistic storage with strings attached and check that every string is released once. Finally, it should destroy a VCA class info with flags 0 and 1 and check that the memory is freed only when bit 0 is set.